Crown amplifiers cannot take part in device presets. The product factory makes them as plain nodes, so the device presets dialog and the generic speaker-save path have nothing to list, load, store or recall for them. I want a Crown amplifier to hold a set of named preset slots. A preset file (a Preset element holding objects in the node's saved form) should load into a slot. The current state should be storable under a name. Recalling a slot should put its state variable values on the node, where they can be read back per channel. This matters because amplifiers otherwise drop out of preset workflows.

Today the Crown node is a bare subclass of Node. Its three constructors only pass through the address, online flag, messaging and key, and set the product info or make a new device key. It does not implement IPresetParser, so anything that works through that interface skips it. That includes the device presets dialog and the traversal that the generic speaker save uses. Also, a node made fresh by the product factory probably has no node manager (virtual device 0), and every preset operation needs a root to read state variables from or write them to.

I don't want to model the amplifier's real preset engine or send anything to the device. I'll keep presets in memory as the state variables they hold. That means an array of preset elements and an array of names, by slot numbered from 1, with a fixed count of 50. Recalling a slot sets those values on this node. So PMPresets_PreSendPreset and PMPresets_PostSendPreset have nothing to do. PresetIsLocked is always false, and PMPresets_ProcessingType always answers Use. The obvious alternative is to rebuild the amplifier's full object tree from the product definition before applying anything. That would need per-model knowledge I don't have. So recall creates any object or state variable it does not find. It builds them with the Object constructor and StateVariableFactory, and marks new variables as string typed so the raw file value is kept as is.

Every constructor will call a small helper that adds virtual device 0 only when NodeManager is null. A node read from a file keeps the manager it already has, and one made by the factory gets a new one. PresetFromFile loads the XML and takes the first Preset element, whether the root is Preset or it sits deeper. It stores the element and takes the name from its Name attribute, or an empty string if there is none. StorePreset serializes the node manager's objects recursively into the same shape: Object with ClassID and Address, SV with ID and Value. It records the name and makes that slot current. All number parsing and value formatting uses the invariant culture, so files move cleanly between machines.

There are edge cases. Recalling an empty slot must not touch any value, yet it still becomes the current preset number. Unnamed slots report an empty string instead of null, so the dialog can bind to them directly. GetPresetNames returns a copy, so callers can't change the stored names. For PMPresets_Traverse, the channel is the low byte of the object's address, which gives 0 for objects that belong to the whole amplifier. The walk runs in address order, and within each object it visits state variables in ID order.

Outside this class, the device presets dialog view needs a preview mouse-up handler on the preset name field. The handler passes the event to its view model. That handler probably has to be wired in the view's XAML as well.

The test should build the amplifier through the storage node factory and use it only through IPresetParser. It writes a temporary preset file with a channel-1 object (address 332289) and a whole-amplifier object (address 1513216) and loads it into slot 3. It then checks that slot 3 has the file's name and slot 1 is empty. After recalling slot 3, CurrentPresetNumber should be 3 and the traversal should yield "1:2=-3.5", "1:96=1", "0:0=on" in that order. Then it stores into slot 5 under a new name and checks that name. Recalling the empty slot 1 must leave the same values in place.